In the Alias export code, the enumerator settings that pick out SubD objects are named `osWires`, as though they gathered wire or curve geometry. The misleading name makes the SubD-to-NURBS export loop harder to read and maintain. The name should say that SubDs are being enumerated.

The settings object is built with ObjectTypeFilter set to ObjectType.SubD and SelectedObjectsFilter set to true. It is then passed to doc.Objects.GetObjectList, and that loop casts each object's geometry to SubD. Nothing in that block deals with wires, yet the variable is called osWires. It was probably copied from an earlier curve-export block. A reader skimming the file could think this loop handles curves. The fix is a plain rename to osSubDs, applied to the declaration, both property assignments and the foreach call. I'm renaming instead of adding a comment because the name itself is what misleads.

A sibling file has the same block under the same name, without the selected-objects filter, so I'll rename it there too to keep the two consistent. Behaviour doesn't change, so no new test is needed. A build catches any missed reference. I still need to check that no other use of osWires in either file refers to this object.